The table-transfer test waits for the amount "1,80" on H3 and in the transfer confirmation. The device under test is set up in English, which probably shows "1.80", so those waits would never match. The test should expect the amount as it really appears.

Right now the test opens H3, taps Espresso and issues the order. It then waits for AmountLabel to read "1,80" and later for the dialog text "Transfer 1,80 from table H3 to table H2?". Both use a decimal comma. The setup writes the language preference as "0" so the device starts in English rather than Serbian, the app's default. The other texts this test waits for are English, such as "The table must be empty.". So the app most likely formats amounts with a point here, and Until probably just waits until it gives up.

I could make the match ignore the separator, or run this test in Serbian. But the whole suite is set up to run in English, so I will change both expected strings to "1.80" and keep the rest as it is. The amount appears in two places, and both must change together or the test still stalls at the dialog. The test should pin down that the issued order shows 1.80 and that the transfer prompt quotes the same figure.